The DPX update classes are full of casts that do nothing: casting field list items back to Field, casting a byte to short, casting int results to int or long, and casting Master records to IDB4Record. They clutter the code and raise compiler and analyzer warnings. Please remove them without changing how any record is updated.

Most of these casts are leftovers. Indexing Fields probably already returns a Field, so writing (Field)Fields[i] adds nothing. I still need to check that Fields has that element type everywhere it is used. If it were an untyped collection, removing the cast would not compile. For tstr, Convert.ToByte returns a byte, which C# widens to short on its own, so (short) is redundant. The value stored does not change. Dates.ConvertTextToInt already returns int, so (int) is pointless on the aProd.date assignment. The sibling files follow the same pattern. (long) before Dates.ConvertToDateTime and ConvertToText is an implicit int-to-long widening, and Master presumably already implements IDB4Record for Read and Update.

I am only dropping casts, not reworking the logic. For example, I am not replacing Convert.ToByte with a short parse. The comment says the test strength must fit in 0 to 255 or Convert.ToByte throws, and that limit is still exactly as before. A test should check that "255" sets tstr to 255 on both prod1 and prod, that "256" still throws, and that a blank test date still returns 1.